Hold (HARQ) and release (HRRQ) requests to the DPIF banks and BOM do not get the XML encoding that holdings requests (HDRQ) already get. These banks need the same header and account as the holdings request. They also need the number of scrips, the total quantity, and one detail entry per scrip giving serial number, ISIN, quantity and scrip name. Form "2" takes the XML as-is, and the other DPIF forms take it URL-escaped. Until this is done, users cannot hold or release securities at these banks.

FormQueryString already special-cases HDRQ for DPIF form codes. It builds HoldingRequestXml, serializes it without formatting, and returns it raw for form code "2" or escaped with Uri.EscapeDataString otherwise. HoldingRequestXml produces a TXNHDR plus a TXNDTL holding the demat account, ISIN and page number. HARQ and HRRQ currently go down whatever generic path follows. That path does not produce the XML these banks expect.

I want to reuse HoldingRequestXml rather than write a parallel builder, because the header and account part is identical. On top of it I add RECCNT under TXNHDR, then TOTQTY and the repeated detail elements under TXNDTL. I name the detail element from MessageType plus "DTL", so the same code yields HARQDTL or HRRQDTL. The rows come from the HoldReleaseDetails DataTable. Its column names, SRNO, ISIN, Quantity and ScripName, still need a look to confirm they match what is populated upstream. Using Select over DataRowCollection needs Cast<DataRow>, hence System.Linq.

The new branch must sit before the HDRQ check and use the same form-code "2" versus escape rule. Edge cases need checking. If HoldReleaseDetails is null the call throws, so I should check that callers always fill it. RecordCount and TotalBlockedQty come from properties, not from the table, so they could disagree with the rows. A test should compare the exact XML for a two-row HARQ and HRRQ against the expected element names and order, confirm form "2" is unescaped and other DPIF forms are escaped, and confirm HDRQ output is unchanged.